On the accounting settings model, the payments-accepted and default-terms settings are not loaded from the stored item and are not written back when saving. Edits to them are silently lost and the form never shows their saved values. They should round-trip like the other settings.

Right now the load path copies fields like CustomerMessage, TermsAndConditions and Logo from Item into the model's properties. SaveItem copies the same fields back onto item before assigning Item and calling base.SaveItem. PaymentsAccepted and DefaultTerms are missing from both places, so whatever the user sets never reaches the stored item. On reload they keep whatever value the model starts with instead of the stored one. The fix is to add them to both mappings, keeping the existing pattern rather than adding a separate sync step.

Two things need care. When Item is null, these two probably aren't nullable like the string fields, so I'll fall back with ?? default. The load copies have to come before the existing clear, which its comment says makes the loaded values the unmodified baseline, so that loading doesn't mark the model dirty. A test should save non-default values, reload, and check both come back unchanged and the model isn't flagged modified.